When a booking is modified, the stored procedure's @PrintTicket output already says whether the changed ticket should be offered for reprint. The save path never reads that value, so after a modify AppShared.PrintTicket always stays false and the user is never prompted to print the updated ticket. The modify path should set PrintTicket from that output, and inserts should keep working as they do now. A booking change that the procedure flags for reprinting should then offer the reprint.

Right now the save routine registers @PrintTicket as an output parameter only when TranType is MODIFY, along with @JM_ModifyBy and @SeatFareString. It throws away the parameter object it gets back. After the execute, PrintTicket is assigned only in the INSERT branch, where it comes from @PNRNO converted to a boolean. The comment there even says that on a modify it stays false because of an earlier reset. So the procedure's answer on a modify is returned and then never read, and that is the whole bug.

I plan to follow the pattern this file already uses for @PNRNO. I'll declare a SqlParameter for @PrintTicket set to null, assign it only inside the MODIFY block, and after execution convert its value with AppShared.ConvertToBoolean whenever it is non-null. This is better than checking TranType a second time after the execute. A null check on the parameter object ties the read directly to whether the parameter was registered, so the two can't drift apart if the condition changes. The insert branch keeps its @PNRNO logic. Since the two assignments can't both run in one call, their order does not matter. I'll also rewrite the comment so it describes both sources. ConvertToBoolean probably handles a DBNull value by returning false, but I still need to look at how it treats that, in case the procedure leaves the output unset.

For the test, I'll use the existing modify scenario. After InsertBooking returns the PNR for the changed booking, the test should assert that AppShared.PrintTicket is true. That pins the value to the modify's @PrintTicket output instead of the old default of false.